The polling method in the panels base class wraps its background loop in a stray extra brace block that serves no purpose and adds a nesting level, which makes the code harder to read. It should be flattened while the behaviour stays exactly the same.

At present the method calls initDraw() on the calling thread. It then opens an anonymous block containing only the awaited Task.Factory.StartNew. Inside it, a while (true) loop checks ctSource.IsCancellationRequested, sleeps reload_millSec, and calls reDraw() on the worker thread, with ctSource.Token passed to StartNew. The bare braces declare no locals and scope nothing, so they only push the whole loop one indentation level deeper. I am removing that block and dedenting its contents. The await, the loop, the cancellation check, the sleep and the comments all stay as they are.

This is purely structural, so behaviour must not change. initDraw still runs first, the cancellation check still comes before the sleep, and reDraw still runs off the UI thread. There is nothing new to test. At most, an existing check that polling stops after cancellation should still pass. The enum literal cleanup elsewhere is the same kind of tidying and does not touch this method.